The Tutorial and Sounds classes now expose their per-frame tutorial calls as Tutorial.setHiden and Tutorial.setTutorial, and the aura fade as Sounds.changeAuraVolume. The hero class still calls these under their former names. As a result, the project no longer builds and any work that touches the hero is blocked. The hero's calls should use the current names, with the same arguments and in the same places, so the code compiles again. The tutorial hints and the aura fade should behave exactly as they do today.

The hero's update calls into Tutorial at two points in both the house branch and the FOREST branch. It calls Tutorial.ProcessAll near the start, which sets the current tutorial type back to NONE, and Tutorial.CheckIfLastSceneFinished near the end, which acts only when lastTut differs from tut. Between those two calls, the hero's checks may call Tutorial.StartTutorial to raise a hint for the frame. In several places the hero also fades the aura to zero over 3 seconds with Sounds.TweenMaxSoundVolume(0f, new Sounds.Audio(), 3f). One is the unhide path. The others are the location checks that run when Sounds.endAuraAudioVolume is not 0f.

Those methods are being renamed where they are defined. Tutorial's bodies become setHiden and setTutorial with unchanged contents. Sounds uses changeAuraVolume for its own aura path. HUD and ScreenDarken are moving to the same names. Once that lands, the hero's old call sites name methods that no longer exist. The fix is to point each call at the current name and leave the arguments and positions as they are.

I could keep the old names alive as thin forwarders, so the hero needn't change. I'd rather not. That would leave two names for each operation, and later readers would wonder whether they differ. Everything else is being moved onto the single name, so the hero should follow. I'm not judging whether the new names read better; the aim is consistency with the declarations. The spelling setHiden is odd, but it must match the declaration exactly.

The main edge case is order. The reset has to stay before any StartTutorial call in the frame, and the change check has to stay after, or hints would flicker or never fire. I'm keeping each call in its current slot, including outside the IsIgnoreInput guard in the forest. The aura fade keeps its 0f target and 3f duration. The endAuraAudioVolume != 0f guards also stay as they are, so nothing extra fires when the aura is already silent. Beyond this file, the project probably has other callers of the old names. I still need to search for ProcessAll, CheckIfLastSceneFinished and TweenMaxSoundVolume across the whole project before calling this done.

For checks, a clean build is the first gate. After that, a tutorial level should show the zoom-out hint and the HIDE hint as it does now, and a hint should be raised once, not every frame. Unhiding, or walking into a room with a portal or enemy, should still fade the aura to silence over 3 seconds. A simple guard would be a test that drives setHiden, StartTutorial and setTutorial in that order and asserts the hint starts exactly once.